In the XR build, a hand-held infantry unit's asset menu opens and its POV window plays the unit's video stream, but pressing the menu's Delete button does not remove the unit. Delete should take the unit off the map, and a test should cover it.

Today the infantry blueprint gets its asset menu, grab, grounding and tooltip components, but it has no networked skeleton. The comment I plan to put on the blueprint states my belief: the asset menu tracks a shared unit by its network object. An infantry unit without one probably leaves the Delete button with nothing to act on, so the unit stays put. I still need to look at the menu's delete path to confirm. The fix belongs on the blueprint, not in the menu. I set infantry.skeletonPrefab to a networked UniversalMapLocatable skeleton from AbsorberDevices.CreateNetworkedSkeleton. That needs a using for the Locatable namespace.

For the test, I extend the existing held-in-the-hand test. After the stream opens and the video window toggle reads as on, it finds the single MrtkCheckboxButtonLink named "Button: Delete", triggers a click, and waits with RunUntil until the unit reference is null. Then the session should still quit with code 0. Renaming the test keeps its name accurate.